The query optimizer now needs an identity function x => x in several places, as an expression and as a compiled delegate, and it keeps building and compiling a new one each time. One shared identity per element type is wanted, so it compiles once and can be recognised. Raising a forced-indexing failure should also work with a single expression.

The optimizer code being written, including key inversion through Lambda.Invert and the comparers built by Function.CreateItemComparer, keeps needing x => x. Today each caller has to make a fresh ParameterExpression and lambda, and recompiles it whenever it wants a delegate. I'll add a generic static holder whose static constructor builds a single Function<T, T> over a parameter named "x". Lambda and Delegate then pass through to Function.Expression and Function.AsDelegate(), so any compiled delegate caching Function already does is shared too. A generic class's static fields give one instance per T without a dictionary or locking. Because Body == Parameter holds for it, Function.IsIdentityFunction() returns true. Callers still need a look to switch them over. A test should check that the delegate returns its argument and that the shared function reports itself as the identity.

ForcedIndexingFailed already handles expr2 being null, so giving expr2 a default of null only lets callers that have one expression skip passing null themselves.